Several native Box2D interop declarations in the wolfpuff.Physics bindings name their body pointer parameter `bodyPtr_`, while their XML doc comments document a parameter called `bodyPtr`. The mismatch makes the docs inconsistent, can produce documentation warnings, and looks odd at call sites that use named arguments. The parameter names in GetBodyDensity, GetBodyVertex, GetBodyVertexCount and WakeContactBodies should match the documented `bodyPtr`, with no change in behavior.

Four `static extern` P/Invoke methods carry a trailing-underscore parameter name, `bodyPtr_`: GetBodyDensity, GetBodyVertex, GetBodyVertexCount and WakeContactBodies. Each has a `<param name="bodyPtr">` doc tag, so the compiler's documentation check probably flags the tag as referring to a nonexistent parameter, and IntelliSense shows the wrong name. The fix is to rename the parameter to `bodyPtr`. The alternative of changing the doc tags to say `bodyPtr_` would spread the odd underscore form instead of removing it, so renaming the parameter is the better direction.

Parameter names on DllImport declarations play no part in marshalling. The `EntryPoint` strings, the parameter types and order, and the `out` modifiers all stay the same, so nothing changes at the native boundary. The one real risk is C# callers that pass this argument by name as `bodyPtr_:`, which would stop compiling. I still need to search the project for such named-argument uses. Positional calls are unaffected. I'll leave the double space before `Int32 index` in GetBodyVertex alone to keep the change minimal. No behavioral test is needed: a clean build with no XML doc warnings for these four methods is enough confirmation.